The tutorial controller's method that hides the mask and moves to the next tutorial step is called "Temptest". The name is unclear and hides what the method does, which makes the step-advancing flow hard to follow. As part of a wider clean-up of misspelled or meaningless identifiers, give it a name that says what it does, with the tutorial behaving exactly as before.

Right now, when HideMask hides a mask that is showing, it fades the background and schedules Temptest through Invoke with a 0.4f delay. Temptest turns off MaskTransform's game object and calls NextStep. The preview path sets tutorialStep to -1 so that this increment lands on step 0, and TutorialUpdate depends on the same chain. I'll rename the method to HideMaskAndNextStep, because that describes what it does. Invoke looks the method up by a string, so the compiler won't catch a stale name. The string literal in HideMask has to change along with the declaration. If it doesn't, the scheduled call never runs and the tutorial stalls. The comments that name Temptest also need updating so they stay correct.

The method is public, so other code, or event bindings in scenes and prefabs that refer to it by name, could still use "Temptest". I still need to search the project for that. A test should check that hiding a shown mask leads, after the delay, to the mask being inactive and the step having advanced. It should also check that the preview path reaches step 0.